A record attribute provider built on DelegatingRecordAttributeValueProvider fails as soon as the record type exposes a structured attribute. For example, an Employee with a list of Address values under the subject "addresses" attribute makes GetAllAttributes throw an "Unknown attribute type" error. Structured values should flow from records the same way integers, strings and money do. Policies that match on structured data should then be able to evaluate against record-backed subjects, and enumerating all attributes should list the structured attribute beside the scalar ones.

In the PIP code, the non-generic GetAttributeDetails switches on the attribute's PolicyValueType and forwards to the generic overload with the matching CLR type. The cases I can see are long for Integer, string for String and decimal for Money. Anything without a case hits the default branch and throws InvalidOperationException. Structured has no case, and the method's doc comment says so: a record with structured properties makes GetAllAttributes throw here. That is the whole bug.

The fix is to add a Structured case that calls GetAttributeDetails<StructuredAttribute>. StructuredAttribute is probably the common base behind the generic StructuredAttribute<T> that Address derives from, so one case should cover every structured record property. I would rather not special-case particular subtypes or skip structured properties during enumeration, since either would leave policies blind to that data. I also need to drop the sentence in the doc comment that describes the throw. I still have to check how the generic path converts a List<Address> into StructuredAttribute values. Each element should become one value, and a null list should be handled cleanly.

For tests, I add an Addresses property to the Employee test record. In the structured-decision test, a record provider whose only address is Oslo with post code 150 should give Permit on "pip.root", matching the existing dynamic-provider case. In the GetAllAttributes test, I give the record an address and assert the attribute names together with their value counts: addresses, department and since each with one value. That replaces the old formatting of since's DateTime text, since a value count gives a stable assertion for a structured value.